The arranging and writing routines in the SSD writer are hard to read because every loop variable is called `current`, `current2` or `current3`, and every counter is `num`. In methods that walk faults, warnings, output groups, loop units and alarm points, you cannot tell at a glance which object or which index is in play. This makes review and maintenance of the panel numbering logic error-prone. Please give these locals names that say what they hold, without changing any behaviour: the same Ids, indices and array slots must come out as before.

Right now the methods from the interlocking sort through PutTechnicalWarnings all use the same generic names. A foreach variable is `current`, a second loop in the same method is `current2`, a third is `current3`, and the running counter is `num` whatever it counts. In InitMLAR there is also a `list` and a `controlUnit` alongside `current`, and UpdatePreAlarmPointSSDIndexes compares `current.Zone` with `current2.Zone`. That comparison is the exact place where mixing up the two loops would matter, and nothing in the names says which one is the pre-alarm point.

The fix is a purely local rename with names that tell the reader something. The interlocking counter becomes `interlockingIndex` and the element becomes `combination`. Counters that really are Ids become `FanPhaseFaultId`, `OutputGroupId` and `ETCId`. Plain slot counters become `i`, and the PutNationalHolidays counter becomes `holidayIndex`. Loop elements get short names matching their type: `EF`, `TW`, `TC`, `AP`, `PreAP`, `B`, `L`, `lp`, `lpUnit`, `cu`, `sp`. The local in ComputeChecksum becomes `theChecksum`. I considered changing the loops to `for` or LINQ, which the index-based writes seem to invite. I'm keeping the foreach loops and the separate counters so that I touch nothing but names and the behaviour is obviously unchanged.

The points to watch are scoping and capture. In ArrangeFanPhaseFaults, InitExternalFaults and InitTechnicalWarnings I can reuse one name (`o`, `EF`, `TW`) for both loops, because each foreach variable's scope ends with its loop. In InitMLAR the inner loop and the numbering loop both use `lpUnit`. They are siblings inside the Loop iteration, so that is fine too. I also need to check that no new name clashes with a parameter or an outer local:
- `L` in the I/O matrix method must not clash with anything in that signature.
- `cu` in InitMLAR must not shadow a parameter, since that method only takes `Doc`.
- In PutNationalHolidays the `for` loop already uses `i`, which is why that counter gets a distinct name.

The lambda in ArrangeOutputGroups captures the sub-panel variable. After the rename it must capture `sp`, keeping the same per-iteration semantics it has today.

Arithmetic and ordering stay exactly as they are:
- Interlocking indices start at 0.
- Fan phase faults and output groups are numbered from 1u.
- External time channels start at MinExternalTimeChannelId plus a counter from 0.
- MLAR ids start at 1 per loop.
- The expansion board pass only advances the slot for DET4580, RE4581 and GFBP4583.
- Fault and warning numbers stay Id + 1u.

The casts `(int)i` in the fault and warning writers keep their uint counter type. I'm not touching the AlarmPointIndex field, only the loop variable. The existing explanatory comments stay where they are, since they still describe the code correctly.

Nothing outside the method bodies changes: no signatures, fields or public names. So no other files should need edits, though a project-wide build will confirm that. Public parameter names such as `Doc`, `CU`, `EFS` and `TCL` are left alone so that named-argument callers, if any, keep working.

A test should pin the observable numbering so the rename can be shown to be neutral:
- Interlocking indices propagate to SelectedInput and SelectedOutput.
- Fan phase faults are filtered by control unit and numbered from 1.
- Sub-panel minutes are copied to output groups as seconds.
- External time channel Ids are offset by the document minimum.
- SSDIndex runs from 0 over the whole list for external faults and technical warnings.
- MLAR ids restart at 1 per loop in sequence-number order.
- Alarm points overflow into the second array.
- Pre-alarm points pick up the matching zone and address index.
- FaultNumber and TechnicalWarningNumber are written as Id + 1.

Running this before and after the rename should give matching output.